The save-document handlers for accompany letters, additions and incoming and outgoing invoices still use the plural set names AccompanyLetters, Additions, IncomingInvoices, OutgoingInvoices and Documents. The database context now exposes singular names, matching the table names, so these handlers no longer build. They need to compile again and behave exactly as before.

SaveAccompanyLetterDocumentHandler works inside a single unit of work. It first reads the letter's current Document through db.AccompanyLetters with a projection, because once DocumentId changes that document can no longer be reached through the letter. It then runs an ExecuteUpdateAsync that sets DocumentId to the new document's id, or to null when there is no new document. If an old document existed, it deletes it afterwards through db.Documents with ExecuteDeleteAsync. The only problem is naming: the context sets are probably renamed to singular forms so that they match the table names, and the entity comment for Document now speaks of "a row of the Document table". I will not add aliases or plural wrapper properties. They would leave two names for the same set.

The fix is to use db.AccompanyLetter and db.Document and leave everything else alone. The read-before-update order, the null handling and the delete-after-relink order must stay exactly as they are. The sibling handlers for Addition, IncomingInvoice and OutgoingInvoice get the same rename. Any other use of the old plural names in the project still needs a search and the same change. For tests, existing handler tests should still pass. They should confirm that the old document is removed, that DocumentId becomes null when FileName is null, and that an unknown id changes nothing.